When the monitoring manager shuts down, its per-second reset timer is only paused and is never released, so it stays alive for the rest of the process. Shutdown should release that timer for good, and startup should keep the per-second reset working.

Right now `initializeManager` starts `secTimer` with a one-second due time and period. `shutdownManager` only parks it with `Timeout.Infinite`, and the doc comment says a new initialize will start it again. The timer object is never released, so it probably outlives the manager. I want shutdown to call `secTimer.Dispose()` so nothing is left behind. Once the timer can be disposed, calling `Change` on it in a later initialize would throw `ObjectDisposedException`. So the start cannot stay in `initializeManager`. It has to move to wherever `secTimer` is created, which is probably the field or the constructor and still needs a look. The doc comment must also drop the restart promise.

One catch is that `Dispose()` without a wait handle does not wait for a callback that is already running. That callback could overlap the save that follows. I should check that the reset callback tolerates this. Any path that reinitializes the same manager instance also needs checking. A test should pin down three things: the per-second reset fires after startup, it stops firing after shutdown, and shutdown completes without exceptions.